The column properties dialog for the grid gets several things wrong. First, when a column's sort direction is cleared, the column still sorts the grid instead of dropping out. Second, on Apply, multi-column sorting follows the order in which columns happen to be stored, not the sort priority the user chose, so the wrong column becomes the primary key. Third, moving a column up or down leaves two entries with the same display index, so the resulting column order is ambiguous. Apply should honour exactly the sort priorities and column order the user set in the dialog.

In the nested SetSortContext, the old context is dropped earlier in the method when there is no direction or the slot is above 0. After that comes a check that rebuilds the context whenever it is null or its direction differs. With _sortDirection at DisplayedSortNames.None, the null check passes and a new ColumnSortContext is built with None cast to ListSortDirection. The comment says None lies beyond Ascending and Descending, so that cast gives a value that is not a real direction. The context is then non-null, so Apply adds a SortDescription for a column the user meant to unsort. I will guard the rebuild so nothing is created when the direction is None. The context then stays dropped, which differs from what the summary comment claims, so I'll reword that comment to match.

In Apply, the loop over columnsPropertiesMapping adds a SortDescription for each column with a SortContext in the order the dictionary yields them. The comment even admits this ignores the SortOrder priority. I could sort the mapping first, but the same loop also sets DisplayIndex, visibility and the frozen count, and I don't want to disturb that. So I'll collect each column's order in a parallel list and reorder the descriptions just before _grid.Sort. A column with a direction but no slot has SortOrder -1, since IndexOf gave -1. Left as it is, that would sort ahead of the real levels, so I'll map negatives to int.MaxValue to put them after the numbered ones. LINQ's OrderBy is stable, so ties among the unslotted columns keep dictionary order. I convert SortOrder with Convert.ToInt32 because I'm not sure of its declared type, and the file probably needs a using for System.Linq, which I'll check.

In the move handler, when newDisplayIndex is at or above minDisplayIndex, only info gets the new index. The neighbour at columnsPropertiesSource[index] keeps its old value, so two entries end up sharing one display index. I'll give that entry info's previous DisplayIndex before overwriting info's, so the two swap. It has to be assigned first, or the old value is lost. Frozen-column protection still works because the swap happens only inside the existing bound check.

Tests should pin down four things. Clearing a column's direction leaves SortContext null, and Apply sends no SortDescription for it. With priorities set opposite to dictionary order, Apply passes descriptions in priority order, with unslotted directed columns last. Moving a column swaps the display indices of the two entries involved and leaves no duplicates. A move that would land below the first non-frozen index changes neither entry.